Calling the database helpers is noisy. Every call site has to cast a missing transaction to `(SqlTransaction?)null` and wrap parameter values in `(object)` before the call compiles. That clutters the repository and test code and makes queries hard to read. Callers should be able to pass a plain `null` transaction and plain parameter values, with behaviour unchanged.

Today `Columns` and `HasFisId` call `Db.Query` and `Db.Scalar` with `(SqlTransaction?)null` as the transaction. Their `@t` parameter is built as `("@t", (object)("dbo." + t))`. Other call sites carry the same casts, such as `(object)(int)doc.Id` and `(decimal)sign * e.Qty`. The casts carry no meaning of their own. They are probably there only so overload resolution or tuple typing picks the right `Db` method. I want to remove that need in the helpers' signatures so that a bare `null` and values like `"dbo." + t` or `(int)doc.Id` bind directly. The alternative, adding more typed overloads per value type, would only spread the ambiguity further.

The helpers' own signatures still need a look so that a bare `null` does not become ambiguous between connection/transaction overloads and the connection-less ones. The SQL text and the values passed must stay exactly as they are. That includes the `dbo.` prefix, which means a table in another schema still counts as having no FISID. The stock updates must still send a decimal quantity. Every caller across the project then drops its casts the same way.

A test should pin down that `Columns` still returns the non-identity, non-computed columns in `column_id` order, and that `HasFisId` still answers correctly for a dbo table with and without FISID. It should also check that the stock update with a null-free transaction still adjusts `MIKTAR` by the signed quantity.